In the inventory list, the "comparare a doua inventare" menu item does nothing when clicked. Users need to pick two inventories and see, per code and location, how items, element weight and fissile weight changed from the earlier one to the later one.

Two smaller problems in the same list need fixing too. A cancelled add, or a failed save or delete, calls RejectChanges and can wipe rows that were simply loaded. After the last row is deleted, buttons that need a current row stay enabled.

The comparison menu handler is empty. The comparison form being added takes two header ids, two dates and the holder, then loads and reports both inventories itself. So the list only has to work out which two inventories are meant. Users may select whole rows or just single cells, so I gather distinct DataRowViews from SelectedCells via OwningRow.DataBoundItem rather than relying on SelectedRows. If the count isn't exactly two, I show a message and return. I sort the pair by "Data" so the earlier inventory goes first, because the form computes second minus first. Then I open it modally with holder from this form.

The RejectChanges issue comes from how the list is built. LII_HeaderModelRead adds each row with dT.Rows.Add and never accepts, so every loaded row stays in the Added state. Any later RejectChanges therefore removes the whole loaded list, not just the pending edit. Accepting the table at the end of a complete load fixes that. The catch for a failed rebuild still calls RejectChanges, and since acceptance happens only after the loop finishes, that call still discards a partial load. Its comment needs rewording to say this instead of claiming already-accepted rows stay.

After a delete, the row is removed and accepted, but ValidareControale isn't called, so buttons that depend on a current row stay enabled once the grid is empty. I call it at the end of the delete handler.

Tests should pin down several things: two cells in two different rows open the comparison; two cells in one row, or three rows, show the message; the earlier date lands in Data1 whatever the selection order is; cancelling an add keeps the loaded rows; and deleting the last row disables the current-row buttons.